The Feather context-resolution helpers are internal and can only be reached with editor cursor objects. A language server outside the plugin needs to resolve local, self and other contexts from plain line and column numbers. The helpers should be reachable and moved under MiscPlugins.

Today ContextUtility is an internal static class in SolbeTec.Plugins.CorePlugins.Feather.Utility. Its ResolveContextAtPosition takes a FendaRen.CursorPos and walks scope captures, handing back local, self and other contexts through out parameters. A language server only has numeric positions and can't see the class, so I make the class public and move it to the MiscPlugins.Feather.Utility namespace. Every caller then needs its namespace updated, including the GetVariableUnderCursor call sites and the using directives.

I add an int line and column overload that builds a CursorPos and forwards to the existing method, so the dive logic stays in one place. I won't copy that logic. IntellisenseContext gets the same kind of overload for GetScopeAtCursorPos. A test should check that both entry points give the same contexts for the same position.